Several of the Windows.Management.Update projection classes can't be constructed from C#. One example is WindowsSoftwareUpdateScanResult. The WinRT metadata declares a factory for it that takes succeeded, resultCode and updates, and a second factory overload that also takes extendedError. The projection exposes neither. Callers who implement a software update provider need to build these result objects and hand them back to the OS, and today they have no way to do it. The wanted outcome is public constructors whose parameters match both factory overloads, each activating the runtime class through its factory.

Right now WindowsSoftwareUpdateScanResult has only the internal constructor that wraps an existing WindowsRuntimeObjectReference, so instances can only come from native code. Most of the activation plumbing is already there. There are ref-struct argument holders, CreateInstance_3Args and CreateInstance2_4Args. There are callback classes, ScanResultActivationCallback and CreateInstance2_4, each with an unsafe accessor named ConvertUpdatesToUnmanaged for marshalling the IEnumerable of WindowsSoftwareUpdate, and each exposes a static Instance. Neither callback overrides Invoke, though. Nothing on the public surface reaches them, and no factory object reference is ever obtained.

I'll add two public constructors. One takes (bool succeeded, uint resultCode, IEnumerable<WindowsSoftwareUpdate> updates) and the other inserts a ulong extendedError before updates. Each one packs its arguments into the matching Args struct and chains to a private constructor. That private constructor calls the base activation constructor with the callback instance, the IWindowsSoftwareUpdateScanResult IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I'm using a private chained constructor because the args are a ref struct and have to live on the stack while the base constructor runs. A static helper can't hold them that way. This is the same shape I'm using for WindowsSoftwareUpdateResult, WindowsSoftwareUpdateProviderActionResult and WindowsSoftwareUpdateAppPackageInfo, so all the generated classes stay consistent.

Each callback's Invoke reads the args back with GetValueRefUnsafe and takes the factory's this pointer from _objRef_Windows_Management_Update_IWindowsSoftwareUpdateScanResultFactory.AsValue(). It marshals updates through ConvertUpdatesToUnmanaged inside a using so the reference gets released, then calls the vtable slot directly. The three-argument overload uses slot 6 with signature (void*, byte, uint, void*, void**). The four-argument overload uses slot 7 with a ulong inserted before the collection pointer. I'm assuming slot 6 and slot 7 are the first two methods after the IInspectable header, in the order the factory interface declares them. That ordering needs a check against the metadata, because a mismatch would call the wrong overload with a garbled stack. The bool goes across the ABI as a byte, 1 or 0, and the HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR before retval is assigned, so a failed activation leaves retval null.

I also need a private static factory reference property. It lazily caches the result of WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.Management.Update.WindowsSoftwareUpdateScanResult" and the IWindowsSoftwareUpdateScanResultFactory IID into _activationFactory. I should confirm that _activationFactory is already declared as a static field in this class and isn't shared with some other factory interface. Otherwise the ??= could hand back a reference that was queried for a different IID.

Edge cases to think about. A null updates collection goes through the marshaller, and I expect that to produce a null pointer rather than throw, but I should look at the marshaller to be sure. A class that isn't registered, on older OS builds, surfaces as an exception from GetActivationFactory, and that seems correct. Slot 7 only exists when the runtime implements the second overload, so calling the four-argument constructor on older systems may fail. That is inherent to the API.

Tests should construct the class both ways and then read Succeeded, ResultCode, ExtendedError and Updates back to confirm the values round-trip. They should cover an empty update list and a non-empty one, and check that the three-argument form leaves ExtendedError at whatever default the runtime reports. Running the same round-trip tests on the sibling classes gets the same changes covered.